The chest's shake animation does not return the chest to its grown size. Every shake leaves it slightly smaller, so repeated shakes make it shrink visibly. After a full shake, the chest should end exactly at the size it had before the shake.

PlayAni_Scale increments frameNum_now before it does anything else, so the ticks that scale the chest run from 1 to 50. On 51 it resets to zero and cancels itself. The switch picks a band with frameNum_now / 10, which gives band 0 only ticks 1–9 and pushes tick 50 into band 5, where nothing happens. The first band therefore grows by 0.45 rather than 0.5, while the later bands still apply −0.7, +0.7, −0.7 and +0.2. Each shake nets −0.05 on every axis, and the loss adds up over repeated shakes.

I'll shift the index to (frameNum_now - 1) / 10. That makes each of the five bands exactly ten ticks long, and nothing lands in band 5. I'm not changing the reset check or the starting value of the counter, because those already bound the run correctly. The comment describing the bands needs updating to match. A test should run one full shake and check that the scale comes back to its pre-shake value within a small float tolerance. It should also check that running two shakes back to back does not drift.